Swapping a cache entry with itself fails when it should simply succeed. Iterating the cache's `Keys` while removing entries also breaks. Both should work: a self-swap should return true and leave the entry unchanged, and callers should be able to clear the cache by looping over `Keys`.

In `Swap`, under `cacheSyncRoot`, the code reads `cache[key1]`, removes `key1`, and only then reads `cache[key2]`. When both keys are the same, that second read hits a key that is already gone and probably throws. Reading both entries before any removal fixes that. The re-inserts must then use the indexer rather than `Add`, because two `Add` calls on the same key would clash. With the indexer, a self-swap writes the same entry back, removing the same key twice is harmless, and `OnSwapped` still fires.

`Keys` hands back the live `cache.Keys` without taking the lock. Calling `Remove` during a `foreach` over it therefore invalidates the enumerator, and other threads can change it mid-read. I'll copy the keys into a new list inside the lock instead. Tests should check that `Swap("b","b")` returns true and keeps b's resource. They should also check that removing every key while looping over `Keys` brings `CurrentCacheSize` to zero.